Two problems with the slot button. First, after a flash cycle the button's transparency stays at whatever alpha the flash last used, so later draws come out faded until something sets the fade level or colour again. The flash should leave the button's normal alpha unchanged. Second, when the button's draw midpoint is moved, its mouse-over rectangle is placed by its top-left corner rather than centred on the new position, so hover and click detection sit off by half the rectangle's size.

In the flash branch, fPercentage is worked out from elapsed time, and m_RenderTransform.color.a is then overwritten with either 2.0f - fPercentage or the rising value. After that, m_MOTexture.DrawMid is called with the same transform. Because m_RenderTransform is shared, that alpha stays on it for every later draw, which the existing comment admits. My fix is to read color.a into a local before the branch and write it back once the overlay draw is done. That keeps the flash local to the overlay. Handing the overlay a separate transform would also work, but it means copying the whole transform each frame, and the saved value is simpler. The restore has to sit after both draw paths, inside the same block, so every exit from the flash code puts the alpha back.

The setter that takes drawMidPoint assigns m_moRect.x and y as midpoint plus m_Point_MidPositionToMORect_Offset. That treats the midpoint as the rectangle's corner. I get the half extents from m_moRect.Center() minus x and y before moving anything, then subtract them, so the rectangle's centre lands on midpoint plus offset. The order matters: taking the half sizes after x and y change would give the same result only if Center() minus x and y depends on width and height alone, and I prefer not to rely on that.

I should check whether other callers already make up for the old corner placement, and whether the offset is meant to be relative to the centre. Tests should confirm that alpha is the same before and after a flashing draw, in both halves of the cycle, and that after the midpoint is set, Center() equals midpoint plus offset.